When the employee minimum room rate check runs, an empty or non-numeric room rate makes the reception form fail with a conversion exception. Instead, it should show a clear message asking for a valid room rate and cancel the action, so receptionists can correct the entry.

Right now, when dtEmployeeMinRoomRate has rows, the loop over EmployeeMinRoomRateRow calls Convert.ToDecimal on txtRoomRate.Text.Trim() in its condition. Because of the && short-circuit, that conversion only happens for rows whose RoomTypeId equals ROW.Id. Blank or non-numeric input therefore throws out of the handler instead of being reported to the user. The text also gets re-parsed on every matching row.

I'll parse the rate once with decimal.TryParse before the loop. If parsing fails, I show an information message through HshotelMessage.CheckInformationMessage, set e.Cancel, and return. The loop then compares against the parsed value. This keeps the existing loop behaviour, where each violating row still shows its own minimum-rate message.

One behaviour changes. Invalid text now cancels even when no row matches the current room type, because the check no longer waits for a match. Tests should cover three cases. Empty and non-numeric input should cancel with the message. A valid rate below MinRoomRate should still cancel. A valid rate at or above MinRoomRate should pass.